The particle pool code is harder to read than it should be. In the grow methods, the loop variable that picks a prefab is named `rando`, though it is not random at all: it cycles through the prefab array in order. The pool setup also builds a rotation into a throwaway local before assigning it. This invites wrong assumptions about how prefabs are chosen. I'd like the naming to say what the code actually does and the one-use temporaries folded away, with behaviour left exactly as it is now: same prefab order, same rotations, same positions.

Right now the pool setup in ParticleManager rolls a random Z angle between 1 and 358 degrees for each large explosion, pow and spark copy. It puts that angle into a local `rot` and then assigns it to `part.transform.rotation`. The grow methods for small explosions, large explosions, pow, smoke and spark loop `antal` times. Each pass computes `int rando = i % <prefabs>.Length` and instantiates that prefab at `Vector3.one * 5000` with identity rotation, parents it to the manager and scales it by 0.004.

Nothing is broken here, but the name `rando` misleads. A reader who sees it expects a random pick. The existing comment already says the choice is round-robin: with 3 prefabs, i = 0,1,2,3 picks 0,1,2,0. Someone fixing "randomness" problems could waste time here, or "fix" it into an actual random choice and change how the pool is spread across prefabs. The `rot` locals are set once and used once, so they only add lines.

My plan is to rename `rando` to `prefabIndex` in all five grow methods. That name states what the value is, an index into the prefab array, and matches the comment above it. I considered a name like `roundRobinIndex`, but the comment already explains the cycling, and `prefabIndex` reads naturally in `smallExplosionPrefabs[prefabIndex]`. For the rotations, I'll assign `Quaternion.Euler(0, 0, Random.Range(1f, 358f))` directly. The call still runs once per copy and the value still goes to the same transform, so the behaviour is the same. The comments about each pooled copy keeping one fixed tilt, and about grow-created copies keeping the prefab's identity rotation, stay true and stay in place. I won't touch the positioning either: grow copies still sit at (5000,5000,5000) because nothing resets their localPosition, and the comment saying so remains accurate.

The same kind of cleanup applies in ParticleScript, which is changing alongside this. `PlayAnimation(bool b)` gets its parameter renamed to `useSpeed`. Its doc comment is updated to match, and the child's rotation temporary is folded into a direct assignment in the same way. Renaming a parameter doesn't affect positional callers. Any caller using the named argument `b:` would need updating, though, so I should search for that. I don't expect any, but it still needs a look.

Edge cases stay as they are. If a prefab array is empty, `i % 0` throws just as it did before. That is not something this cleanup should quietly change. `Random.Range` with float bounds returns a value between 1 and 358, and I'm keeping those bounds exactly, since widening them would be a behaviour change. I also need to confirm that no other variable in these scopes is already called `prefabIndex`. Each declaration sits inside its own loop body, so shadowing shouldn't arise.

There's no new behaviour to test. The useful checks pin down that nothing moved. Calling a grow method with a count larger than the prefab array should produce copies whose prefab source cycles 0,1,2,0 for three prefabs. Each copy should be parented to the manager, sit at 5000 on every axis, have scale 0.004 and identity rotation. Pool setup should still give each large explosion, pow and spark copy a Z rotation within the rolled range. Seeding Unity's Random before and after and comparing the angles would show the random sequence is consumed identically.